On the customer order entry form, choosing a different dictionary for the recipient (for example the supplier dictionary) also moves the customer's own dictionary selection and its list of contractors. The two choices are meant to be independent: the customer should stay on its dictionary and contractors while the recipient switches. A regression test should hold this in place.

Right now cbSySlowOdb is bound to the same binding source as cbSySlow, which is bdsXNagObEw. Both combos therefore share one currency position. When the user picks 'DOS' for the recipient, the shared position moves. cbSySlow follows it, and the customer's contractor combo is then probably refiltered to the wrong dictionary. The load code also sets both SelectedIndex values from bdsXNagObEw.Position. Its comment says that both combos deliberately show the same current row, working around Mono's ComboBox dropping its choice. I want to keep that workaround and not remove the explicit SelectedIndex assignments. The fix is to bind cbSySlowOdb to its own source, bdsXNagObEwOdb, in the designer, and to set its SelectedIndex from that source's Position. I also want to reword the comment so it says each combo follows its own list. I still need to check that bdsXNagObEwOdb is declared and fed from the same XNagObEw table.

The test sets up the Polish data, a customer and a supplier dictionary, and adds a supplier 'D01' under 'DOS'. It then opens FrmZamowDM from the add button and sets cbSySlowOdb to 'DOS'. Before closing, it reads the four values. It pins down "KTH|K001|DOS|D01". That means the customer stays on KTH with K001, and the recipient side lists only D01. It also asserts that no error is raised in the window and that no order row is saved after the window closes without confirming.